The declarations of the ctlConfigure configuration page are not kept in one place. The top of this source file declares the motion-task and tuning constants, the screen's label, combo-box, panel and track-bar fields, the motor-database and drive-communication objects, the task-ID variables and the public perform_status_update property. The control's state should be declared once, in one part of the class, with the same names, values and access. The page, including the motion-task range check and the tuning presets, should behave exactly as it does now.

ctlConfigure is a partial class. Right now this file opens with a block of members. It has dMaxMotionTasks (180), used by the motion-task range check and its message. It has the calculation constants BUS_VOLTAGE, VEL_GENTLE_BANDWIDTH, VEL_MEDIUM_BANDWIDTH and MEDIUM_ARLPF; MEDIUM_ARLPF is paired with the medium bandwidth in preset 4. It also declares FAULTTHRESH_SCREEN (13), the screen controls (tbpMotionList, the motor-parameter labels, cmbTaskID, trackbarKvp, pnlITF0, pnlI2TF0, grpBusVoltage, btnAdvFaultThresh, cmbSoftwareEnable), the ADODB yscon and ysrecordset, commclc, Node, TaskID, nTaskID and perform_status_update. These belong with the rest of the class's declarations, not at the head of this file. If another part of the class declares the same names, keeping them here would be a duplicate definition.

So I plan to drop the whole block from this file and rely on one declaration of each member elsewhere in the class. I prefer that to trimming the block piece by piece, which would leave the members split across two places. I still need to confirm that every identifier here is declared exactly once in the remaining parts. Each must keep its type and value. Access must match too: trackbarKvp and cmbSoftwareEnable are public, and perform_status_update is a public auto-property, so code outside the control may use them. That outside use still needs a look. The fields the designer code assigns to must also still exist.

The check is mainly the build. Nothing should be undefined or defined twice. After that, a quick check of behaviour: the motion-task ID range check should still reject IDs above dMaxMotionTasks with the same message. The velocity presets should still apply 25, 75 and the 160 low-pass value. The advanced fault-threshold button should still open screen 13.